The lobby tests only cover the header, tabs, stage map and the time-race entry. The rest of the lobby has no tests: settings, popups, the loading overlay, the back key, free coins, more games, cross-promotion banners and the unlock menu. They could regress without anyone noticing.

The existing suite is also fragile. Tests behave differently depending on what ran before them. The rush-mode test expects to start the game from a button the lobby itself shows as locked.

The lobby's tests should cover this whole surface, each test should start the way a fresh launch of the app does, and the rush-mode expectation should match what the lobby actually allows.

Most tests here call Play.ToLobby (or Reload) and drive the lobby through taps, keys and label reads. The host resets statics between tests, but the SDK bridge behind ExtraSDKManager.Instance is a readonly singleton, so that reset does not clear it. When a test quits the app, the quit releases the bridge. Without that, the bridge carries over from whatever ran before, so the next test does not see the state a real new launch would have. I'll give the class a constructor that calls ExtraSDKManager.Instance.Release(), so every test starts as a new run. I'd rather do that than reset the bridge piecemeal in the tests that happen to care. The stage and shop suites need the same fresh-process assumption, so they should do the same.

The rush-mode test has a real inconsistency. It first asserts that buttons[2] shows its lockButton with the limit "STAGE 2". Then it taps that same button and expects OutDoorStadiumMap with a SingleMode_2_ stage. A new player should not be able to start a locked rush stage. I'll tap buttons[1] instead. That probably lands on InDoorStadiumMap with a SingleMode_1_ stage name, and the isRushMode and Single_Mode checks stay. While I'm here I'll swap the awkward asserts for Assert.NotNull and Assert.StartsWith so failures read clearly.

Next, the missing coverage. Settings should show the client version and a generated device id when userUUID was empty. The last-save label should appear only after a save time exists, and debug buttons should be hidden. The three on/off toggles must both write their Prefs keys and switch SoundManager. A language change needs a confirm dialog, unless the current language is picked, which gives no dialog. After confirming it should save the pref and restart into the lobby with Korean strings loaded. GDPR disagree should lead to the app-close screen and agree should store the flag. The debug actions should update the header labels, durability and item counts. PopupDialogController with MB_OK and MB_OKCancle must call the right listener method, and the back key should count as cancel. The loading panel should stay open just under Common.LoadingWaitingTime and close after it, firing its callback once.

The back key needs ordering checks. It should close the language list before the settings panel and the stage popup. It should do nothing to the popup while the loading panel is up. Only when nothing is open should it ask to quit, with a more-games button and a cancel. A second Escape should dismiss that question. Confirming the quit ends the process, which I can't observe in-process. So that test spawns Host.dll with a fresh GAME_DATA_PATH and feeds it commands on stdin. It checks that the lobby woke and that the exit code is non-zero.

Free coins has three cases. An unfilled video gives nothing. A filled one, using NativeAdPay.TestFill reset in a finally, adds 5,000 gold, persists it and shows the reward dialog. Offline play shows the network message. More games must not appear on the first run but should appear on later runs. Each restart goes through Release and then GameHost.Start on the same data path. Tapping an entry opens a market URL and closes the list, and Escape closes it without raising the quit dialog. The cross banners need their own checks. The main banner opens the store. The promotion panel shows when the more-games list is empty and an image is cached, and it closes on Escape.

Last, MoveOpenMenuManager. The multi unlock levels should be 1, 3 and 5. CheckOpenItem should be true at level 3 and false at 4. Calling OnMoveItemOpenMenu from inside a stage should return to the lobby on the Equipment tab.